The one-slot field tables in the runtime (BoolField and its siblings for flags, counters and ints) are built on in-house buffer, builder and table-accessor types whose methods have unclear names. They do the same job as the standard Google FlatBuffers C# library, but they cannot be passed to or from code that uses that library. These tables should read, write and bind using the library's FlatBufferBuilder and ByteBuffer directly, with the same results and the same wire layout, so callers can use the standard runtime.

Today BoolField keeps a private TableAccessor and does its work through methods whose names say nothing. `aii(4)` is clearly the vtable lookup for slot 4, returning 0 when the field is absent. `FzLXq34G6_Mc()` hands back the underlying ByteBuffer2, and `eKp6IaJ6IL4tWRYN()` is the table's start position. On the buffer, `vK8YGHYrm` reads a byte, `OL2PoGj_4` writes a byte, `immLlHl8LYmp` reads an int and `afm()` is the current position. The Builder's `oCJhIWUMHilG2wPm(1)` opens a one-field table, `LrVBhBNQ84HJqY()` closes it, and `agp(0, value, false)` adds a bool with a default. That is the FlatBuffers table protocol under different names, so the struct only works with these private types.

The plan is to use Google.FlatBuffers in their place. The field becomes a `Table`. Reads go through `__offset(4)` and `bb.Get(num + bb_pos)`, and in-place writes through `bb.PutByte`. Root lookup becomes `buffer.GetInt(buffer.Position) + buffer.Position`. Writes use `StartTable(1)`, `AddBool(0, value, false)` and `EndTable()`. `ThrowIfInvalid` currently calls `ErrorHelper.agv()`. I will point it at the library's `FlatBufferConstants.FLATBUFFERS_25_2_10()` version marker, which ties this code to that library version. The referenced package has to match it or the build breaks. I could keep the old types as thin adapters over the library, or just rename them. But then the public signatures would still use private types, callers holding a real `FlatBufferBuilder` still could not pass it in, and we would keep maintaining a duplicate runtime. Using the library types directly removes all of that.

Behaviour must not move. A missing slot still reads as false. Any nonzero stored byte still reads as true. `SetValue` still returns false and writes nothing when the slot is absent, because a FlatBuffers table cannot grow a field in place; it writes 1 or 0 otherwise. `Bind` still updates the struct it is called on and returns a copy. `WriteFromHolder` still returns a default offset for a null holder. With a default of false, `AddBool` probably leaves the field out when the value is false, unless defaults are forced on the builder. I should confirm the old `agp` did the same, because it decides whether `SetValue` can succeed later on such a buffer.

This cannot be done in one file. `ITable.Reset` takes a buffer, so the interface has to move to `ByteBuffer` at the same time, or the explicit implementations stop compiling. FlagField, CounterField and IntField follow the same pattern and change the same way, with `AddInt`, `GetInt` and `PutInt` for the int fields. Other table structs using TableAccessor, ByteBuffer2 or Builder need the same treatment. So does any code that creates a Builder or passes a ByteBuffer2 to `FromContext`. `Offset<T>` needs a look: if the project has its own type next to the library's, the new using directive makes the name ambiguous. After that, the old helper types and `ErrorHelper` can probably go if nothing else uses them.

The project needs a package reference to Google.FlatBuffers at the version the constant names. Without it, the using directive and the version call will not resolve.

Tests should round-trip true and false through `WriteBool` and `FromContext` and check `ReadValue`. They should check that a buffer with the slot left out reads false, and that `SetValue` then returns false. On a buffer that stores true, `SetValue(false)` should return true and a later read should give false. A hand-built buffer holding a byte like 2 should read true. Finally, bytes produced before the switch should still decode the same way, so the wire layout is proven unchanged.